A Gauss projection test computes the same projection of the point at 118.4, 35 with CGCS2000 and central meridian 117 twice. The duplicate makes the test harder to read and obscures that both assertions compare against one reference. Compute it once and reuse it, with no change in what is checked.

The test calls GaussProjection.project(q, Datum.CGCS2000Datum, 117) twice. The first call is the expected value when no central meridian is given, since 118.4 snaps to 117. The second is the base for the zone-prefixed easting check, where central meridian 0 should give 39000000 plus that X. Both calls take the same arguments, so the result is the same value. I'll keep it in one local, onMeridian, and use it in both assertions. This makes it clear that both checks share one reference point. The tolerances stay as they are: 1e-9 for AssertSame and 1e-6 for the easting.

I am not touching production code. The test should still pin down the same three things: meridian snapping, the easting prefix, and the inverse giving back 118.4, 35 within 1e-8. A companion test that builds its Bursa-Wolf target list twice gets the same tidy-up.